The first dungeon has been reworked. There is no longer a message on the spawn tile. The locked cellar door now shows a "key turns" line that has to be dismissed before the player can move on. The Hermit's quest is now about a ghoul. The player also starts with a kit: a sword, a crossbow and healing and mana potions. The item tests still walk the old route and expect an empty-handed character, so they fail. They should follow the new route and check the new starting numbers, so that equipment and shop behaviour stay covered.

The item tests reach the shop through the shared `toTheShop` script. That script walks right, goes down through the locked door and then turns left. The door now shows a dialogue, "The cellar key turns with a screech.", when the key opens it, and the player cannot move until it is accepted. As a result the old script's later Down and Left presses go nowhere. The fix is to insert "press Accept", "wait 2" right after the step that reaches the door, then continue with the same two Downs and three Lefts. The saving tests' `toExit` route has the same problem and gets the same Accept. Keeping one route array means every item test that uses it picks up the fix in one place.

The rest of the failures come from the starting kit. The character panel used to show dice of Melee 1, Ranged 1, Magic 0. With the sword and crossbow in hand I expect Melee 3, Ranged 2, Magic 0, and the dice line assertion should say that. I would rather pin the exact new values than loosen the check to a substring. The panel text is what the player reads, and a wrong total from a starting weapon should fail loudly.

In the equipping test, equipping the Brass Cutlass used to give a melee combat value of 2 and melee power of 5. With the starting kit folded in these become 4 and 9. The Character panel's Power line moves from Melee 5, Ranged 0 to Melee 9, Ranged 3, because the crossbow now adds ranged power even while the cutlass is the focus. The armour and ring test changes the same way. The ranged combat value starts at 3 instead of 2. After the Steam Pistol goes on it is 4 instead of 3, and ranged power is 8 instead of 5. I should still check that these figures really come from the kit plus the equipped item, and not from a slot being double counted. The assertion that only "Steam Pistol Model" sits in the left hand helps with that, because it would catch a crossbow model left behind.

In the shop test, Sell used to be disabled because the inventory was empty when the shop opened. Now there are starting items, so the button is enabled, and the test should say so. Dismantle stays disabled. The gold line still reads 5 gold, and the purchase flow is unchanged.

The Cellar Brew check needs a different kind of assertion. It used to confirm that drinking the brew removed it from the inventory. With a Healing Potion in the starting kit, the useful thing to pin is the healing potion count after drinking, which should be 1. I want a potion-count query on the sheet, `GetPotionCount(PotionType.Healing)`, rather than inspecting inventory names. That way the test does not depend on whether potions stack or occupy separate slots. The HP assertion of 80 stays as it is.

Outside this file, the story tests also need work. They drop the "press Accept" that dismissed the old spawn message, and they follow the moved rumble tile and the renamed quest. The dungeon test expects the new 'N' on the start row. The saving test now lists the kit alongside the Cellar Key. I should still look at any other test that scripts movement through the locked door, since each of them will now need the extra Accept.